Several user and role administration operations ignore which tenant the caller is working in. A manager can edit a role that belongs to another tenant just by passing its id. Editing a user's roles silently drops that user's roles in other tenants, and the audit lists them as "Deleted Roles". User details show roles from every tenant. An inactive user can still approve accepting expired items. Assigning users to several tenants reports only the last result, so an earlier failure is hidden. Each operation should respect the caller's tenant and report failures accurately.

In EditRole I load the role with GetByRoleId and reject only when it is null. The request's TenantId is used only for the duplicate-name check, so a role from another tenant passes validation and gets renamed and re-permissioned. The smallest fix is to treat a tenant mismatch exactly like a missing role and return the same "Role doesn't exist!" message. That way callers learn nothing about roles outside their tenant. The test should create a role in a foreign tenant, attempt the edit, assert failure and confirm the stored name is unchanged.

EditUser is the subtler one. A user can hold roles in several tenants, and the editor only manages roles in TokenHandler.TenantId. Right now editedUser.Roles is replaced wholesale by rolesToAdd, so roles from other tenants vanish, and deletedRoles is computed over all of user.Roles, so the audit metadata claims those roles were deleted. I narrow deletedRoles to roles whose TenantId matches the token's tenant. Before clearing the collection, I capture the other-tenant roles from editedUser and concatenate them back with rolesToAdd. Filtering rolesToAdd is a separate question, and it probably needs its own look at how the ids are resolved. The test gives the user a role in another tenant, edits, and checks that the stored roles are the new role plus the foreign one, and that "Deleted Roles" holds exactly one entry.

The user details response should list only roles for the tenantId already in scope there, so I filter user.Roles before mapping to RoleDto. In IsUserAllowedToAcceptExpiredItems an inactive user currently goes on to the password and permission checks. I fold !user.IsActive into the existing null branch so it returns the same negative response.

AssignUserToTenants reassigns resultOfAsyc on each loop iteration and returns whatever came last, so a failure followed by a success looks like success. I keep the loop processing every mapping, which preserves the current behaviour of attempting them all. I record the first non-successful result with a null-coalescing assignment and return it if any occurred, falling back to the last result otherwise. Stopping at the first failure would change semantics, so I avoid that.